The view scripts spell out fully qualified type names inline, such as the hex number style used to parse colour strings and the pointer event data type on the abstract pointer handlers. This clutters the code and is inconsistent with the rest of the view layer. It should read cleanly with short type names and behave exactly as before.

Right now `hexToColor` parses each two-character slice of the hex string with `byte.Parse` and `System.Globalization.NumberStyles.HexNumber`. It reads red, green and blue from positions 0, 2 and 4, reads alpha from position 6 only when the string length is 8, defaults alpha to 255 otherwise, and returns a `Color32`. The abstract `OnPointerDown` and `OnPointerUp` take `UnityEngine.EventSystems.PointerEventData`. None of this is wrong, just noisy, so I want to shorten the names to `NumberStyles` and `PointerEventData` without touching the parsing logic, the alpha branch or the method signatures.

For the short names to compile, `System.Globalization` and `UnityEngine.EventSystems` have to be imported at the top of the file. I still need to check whether those using directives are already there and add them if not. Subclasses that override the pointer methods still match, because the parameter type itself does not change. In the sibling view I am also renaming the misleading `padContainer` in the slider loop to `volumeContainer`, and passing `CompareFxPads` to `Sort` as a method group. Existing behaviour should stay covered: a six-character hex string should give alpha 255, and an eight-character one should give the parsed alpha.